Several settings shown as fields on these options pages are not captured in the pages' property maps. They are OpensBetweenCompactPromptEnabled on one page, and DrawingStyle and AllowPartialRedraw on another. Their neighbours, such as OpensBetweenCompactPrompt, StickyToolPalette and ZoomExtentsOnOpen, are captured. So whatever depends on the captured property list treats these three inconsistently with the rest. They should appear in the captured property lists like the other bound fields. The comments that currently describe them as excluded should be corrected.

Each page builds its fields from DisconnectedAttributeDefinition plus ObjectAttributeModel against Element. Separately, each page overrides ElementProperties: it copies base.ElementProperties into an ArrayList, appends its own names, and returns a string array. OpensBetweenCompactPromptEnabled, AllowPartialRedraw and DrawingStyle are all bound as fields, but none of them is appended to ElementProperties. The comments even say so, which reads like a deliberate omission that no longer holds. As a result, these properties are probably skipped by whatever snapshots or compares the property maps.

The fix is to append the missing names in the existing overrides, keeping the extend-the-base pattern so base properties stay first. On the compact-prompt page I put OpensBetweenCompactPromptEnabled before OpensBetweenCompactPrompt, so the enabling flag sits next to the value it guards. On the drawing page I append DrawingStyle and AllowPartialRedraw after ZoomExtentsOnOpen. I'm not building the list from FieldDefinitions automatically. That would change the captured set for every page at once, and pages might have fields that intentionally stay out. The stale comments get reworded to match.

The names must exactly match the property names on Element, or capture will probably fail or silently miss them. That is worth checking against the element classes. I should also check whether any consumer assumes fixed positions or a fixed count in these arrays.

A test should assert that each page's ElementProperties contains the three names. It should also assert that base.ElementProperties still come first and unchanged, and that no name is duplicated. Ideally it would also round-trip a captured property map so the three values come back.